The flat ground tiles render as plain untextured squares. Colour stage 0 ignores the tile's texture and only uses the diffuse colour. Tiles should show their assigned texture, shaded by the diffuse lighting, so the map looks like textured terrain again.

In the tile model setup, texture stage 0 sets both ColorArg1 and ColorArg2 to TArgDiffuse with TOpModulate. So the stage multiplies the diffuse colour by itself, and whatever texture is bound is never sampled. The comment even describes this, which reads more like an accident being recorded than an intended effect. The fix is to make ColorArg1 TArgTexture and keep ColorArg2 as TArgDiffuse and the modulate operation. The tile then gets texture times diffuse, which is the usual lit-texture setup. I prefer this to switching the operation to select the first argument. That would drop the lighting and make tiles look unlike the lit objects around them.

I'll rewrite the comment so it states that the tile's texture is shaded by diffuse light. The orientation, size and bounding box stay as they are. This probably depends on a texture actually being assigned to stage 0 of the tile model, and that still needs a look. Render states are hard to unit-test. A test could at least pin down that TextureStates[0].ColorArg1 is TArgTexture and ColorArg2 is TArgDiffuse.